On the task editor's starting URL tab, selecting a URL and clicking the visual extraction button always opens the visual extraction window on the task's first starting URL, not on the one the user selected. The window should open on the selected URL, the same way the HTML view button already does. Otherwise users with several starting URLs cannot build rules against a particular page.

Today the task editor wires `startingUrlEditor.VisualExtractionRequested` straight to `btnVisualExtraction_Click`. That handler builds a `VisualExtractionForm` from `task.StartingUrlList.Urls.FirstOrDefault()`, so the editor's selection is ignored. `HtmlViewRequested` already passes `startingUrlEditor.SelectedUrl`, which is the pattern to follow. I'll move the open-dialog-then-read-back-rules body into an `OpenVisualExtraction(string url)` helper. `btnVisualExtraction_Click` keeps its first-URL behaviour by calling the helper, and the editor event calls it with `SelectedUrl`. This is better than adding a URL check inside the click handler, because the toolbar button has no selection context and the rule read-back logic stays in one place. `CapturePostUrlRequested` still goes to `btnVisualExtraction_Click`. Whether it should also use the selection probably needs a look, but I'm leaving it unchanged here.

The test saves three URLs on an unreachable local port and selects the third. It clicks `btnVisualExtraction` on the editor, then uses a timer to close any message boxes, read `txtURL` from the open `VisualExtractionForm`, and close it. It asserts that the opened URL is the third one, not the first. That pins down the selection reaching the form. What the form does when nothing is selected is left unspecified.